Two bugs in the format mapper produce wrong output. First, looking up a looped token's value through a resolved mapper saves the loop state, sets the index, reads the value and restores state on the default Mapper instead of that resolved mapper. The result is wrong values and possibly disturbed loop state. Second, formatting a calculated value for a row cell uses the subtype of the wrong column. Both should use the intended object.

In the token lookup, the code finds iToken through iMapper.FindToken(tokenId). It then calls LoopTableSave, GetLoopCount, SetLoopIndex, GetValue and LoopTableRestore on Mapper. When iMapper is a different mapper, the loop count and index come from the wrong loop tables. The value is read from a mapper that may not own iToken.Id. The save/restore pair also guards the wrong instance, so Mapper's loop position is changed and restored instead of iMapper's. I'll route all five calls through iMapper so the save, the index change, the read and the restore in the finally block all hit the same object that owns the token. When iMapper is Mapper itself, the behavior stays the same. The int.MaxValue "last row" case also starts counting against the right table.

In the calculated-values loop, FormatValue takes DataType and Size from Columns[tmpValues[k].ID] but SubType from Columns[k]. k is the position in tmpValues, not a column ID. So the subtype comes from an unrelated column, and Columns[k] may even be out of range. I'll index SubType by tmpValues[k].ID like its neighbors. Tests should cover a token owned by a non-default mapper, checking both the returned value and that loop state is restored. They should also cover a calculated column whose ID differs from its position and has a distinctive subtype.